The comment sort options are named in terms of ascending and descending creation date, which reads poorly where they are used. They should be named by what the reader sees, oldest or newest first. Every view model referring to `General` localisation strings must still compile and resolve the right class.

In `SocialCommentViewModel`, replies are requested newest first when `afterDate` is set and oldest first otherwise. When the order is oldest first, `PreviousUrl` takes the server's `NextUrl` and the server's previous link becomes `NextUrl`, because further along the thread counts as "previous" in this view. The `CommentsSortType` members are being renamed to oldest and newest wording. This file only needs its three references updated: the two in the ternary and the one in the equality check that drives the paging swap. The mapping has to stay exact. The dated case must still pick newest first and the swap must still apply only to the oldest-first case, or paging flips direction.

Bare uses of `General` in view models probably become ambiguous alongside this work, so I pin it with a using alias to `ZendaLio.Portable.Localisation.General`. I place the alias inside the namespace so it takes precedence over outer usings. That is fewer edits than fully qualifying every call site. The same alias goes into the other view models that use `General`, and unused usings nearby can be dropped. A test should pin the sort choice for the null and non-null `afterDate` cases, and the resulting `PreviousUrl`/`NextUrl` assignment for each.